Parameter names in the PDF report page code are hard to read and break the project's naming convention. In AddLabelToRectangle the rectangle argument is called poasicRect. In DrawTargetRangeStripeIteratingRectangles the lower Y bound is pfyYMin, while its partners are pfXMin, pfXMax and pfYMax. These stray letters make the signatures look like typos and slow down anyone reading or changing the drawing code. The parameters should get plain names that fit the prefix convention. What the methods draw and how they are called must not change.

AddLabelToRectangle takes an SKCanvas, an SKRect named poasicRect and two label strings. It draws the first label in the bold timeline font along a path. That path starts two units inside the rectangle's left edge, runs to the left edge plus FirstNumberOffset, and sits at the height GetRectangleMiddleForText gives for the bold paint. It then draws the second label in the regular font. That path starts after the measured width of the first label plus four units and uses the middle height for the regular paint. The rectangle name appears in every one of these calculations. The "asic" part does not fit the po-prefix scheme used by poPageCanvas, and it is unclear what it was meant to say. Renaming it to poRect matches the SKRect type and the local loRect names used nearby.

DrawTargetRangeStripeIteratingRectangles splits the span from pfXMin to pfXMax into 24 columns. It fills alternate columns with one of two green paints, choosing by whether the index k is even. Each rectangle runs vertically from pfyYMin to pfYMax. The extra "y" in pfyYMin breaks the symmetry with the other three bounds, so the fix is pfYMin.

Both are pure renames of parameters and their uses inside the method bodies. Because C# callers can pass arguments by name, I still need to check whether any call site uses named arguments such as poasicRect: or pfyYMin:. If one does, it would stop compiling and must be updated in the same change. Positional callers are unaffected. AddLabelToRectangle is internal, so any such named use would be in the same assembly. The method bodies keep the same arithmetic, paints and draw order, so the output should be identical.

I could leave the names alone and add comments, but that leaves misleading signatures in place. A broader refactor of these methods is out of scope. The same cleanup is happening elsewhere in the report code: iTwoLoHlaften becomes liHalfWordCount, lvSetCabbage becomes lvChartToDraw, luySpaceToMargin becomes lfYOffset, and foy, foy2 and dif become ldTitleY, ldSubtitleY and ldGapShortfall. The width and height values dys and dwidth become lfSvgWidth and lfSvgHeight. So this file only needs to follow the same pattern for consistency.

No behaviour changes, so the tests should guard against accidental edits rather than new logic. One check is that a rendered timeline label lands at the same coordinates before and after. Another is that the target-range stripe still produces 24 alternating rectangles bounded by the given Y range. If there is an image comparison for a report page, rerunning it would pin down that the rename left the output unchanged.